The enum members for signal group types, route group types and buffer-stop installation direction have new names, so this route-description code no longer compiles. It still refers to names like FAHRTRICHTUNG, HP_SIGNAL or RANGIERSTRASSE, which no longer exist. Please move the code to the current member names. The tags it writes into route descriptions, such as "<HpSig:Fahrrichtung>" or "<ZugGrp:Gegenrichtung>", must not change, because other parts of the tool read those tags. The same goes for the direction logic.

This code builds text tags that describe a route. CreateFahrstrGrpString, CreateStreckenGrpString and the signal-tag builder each turn an einbaurichtung string into "Fahrrichtung" or "Gegenrichtung". They do it by comparing the string with ESTWRootPrellbockgruppeEinbaurichtung.FAHRTRICHTUNG.ToString(). Then CreateFahrstrGrpString and the signal-tag builder walk an if/else chain on signal.Type or fsGrp.Type and append a fixed tag for each type. The group-dispatch method at the top always passes FAHRTRICHTUNG, so start and target groups always come out in running direction. The enum members these chains compare against have been renamed, probably across the whole model, so every comparison now points at a member that no longer exists.

The tag text is the real contract, so I take each new member name from the meaning of its tag. Most names translate directly: HP_SIGNAL becomes Hauptsignal, KS_VORSIGNAL becomes KSVorsignal, RANGIERSTRASSE becomes Rangierstrasse. A few need care, and I check them against the tag. GESCHWINDIGKEITSWECHSEL writes "<GlWechsel", so it becomes Gleiswechselanzeiger. ABFAHRSIGNAL writes "<Abfahrt", which is Abfahrauftragsanzeiger. WARTEZEITGRUPPE becomes Wartezeichen and ZUSATZGRUPPE becomes Zusatzlicht_VS_Wiederholer. On the route-group side, FAHRSTRASSE becomes Zugstrasse, DURCHRUTSCHWEG_TEILFAHRWEG becomes Fahrstrasse_DWeg, STUMPFGLEIS_UEBERSCHUSS becomes Stellwerksuebergang, DECKUNG becomes Fahrstrasse_Deckungssignal, LOKFAHRSTRASSE becomes Fahrstrasse_Elok_Schutz and MW_START becomes Fahrstrasse_Mittelweichenstart. The SbkSig and ZbkSig branches also depend on the renamed enum, so I need to check that their conditions still compile.

I could add old-name aliases, or put a translation layer between the enums and this file. That would keep the old spellings alive next to the new ones, and readers would have to ask which one is authoritative. Renaming in place keeps one vocabulary, and it leaves every emitted tag string alone. So I leave the tag literals untouched and change only the enum references on the comparison side.

The direction check needs the most thought. It compares strings, not enum values, so the text it expects changes from "FAHRTRICHTUNG" to "inFahrrichtung". Inside this file that works, because the dispatcher passes the enum's own ToString(). Any caller that passes a stored or hand-written direction string, or the old spelling, now silently gets "Gegenrichtung". That is the documented behaviour for any non-matching value, including null or empty. I should search the callers of these builders for literal strings. The comment in the sibling tag builder that names FAHRTRICHTUNG will also go stale once the code changes.

Other files depend on the same renamed types and have to move with this one. The sibling route-result builder needs the same changes, and it keeps its own "DWeg-Ziel" case for the result's target. The path-walking code needs ConnectionPoint.CP1 instead of SIGNALELEMENT, and it also needs the new BUEZustand, SwitchState and Erlaubnistyp members in its CreateFahrwegelement calls. The start/target filtering page is affected as well. It is best to update all of these together so the build is consistent again.

A test should fix the output, not the enum names. For every signal type and every route-group type, it should assert the exact tag this file produced before, in both directions. Passing inFahrrichtung.ToString() must give "Fahrrichtung", and null, empty or any other string must give "Gegenrichtung". A track group must give "<StrGrp:Fahrrichtung>". The tests should also check that a route group passed through the dispatcher always reports running direction.